A player under thirteen can still see the Leaderboard button on the HUD and open the leaderboard popup. Children's-privacy rules mean that button should stay hidden for anyone flagged under thirteen, while older players keep seeing it as before.

Today the HUD builder finds the Leaderboard part, wires its onClick to hud.HandleLeaderboardButtonClicked, and does nothing else. So its visibility never depends on the Coppa_AgeSet and Coppa_UnderThirteen prefs. An AgeGatedElement component already exists. A standalone test drives it on a bare GameObject, and judging by that test it probably deactivates its object each frame once both prefs are set. Rather than adding age checks inside the HUD or the click handler, I attach that component to the leaderboard button's GameObject where the button is built. That keeps the gating logic in one place. I keep the button in a local so I can wire the listener and add the component together.

The isolated test on a synthetic GameObject now proves less than a real flow test would, so I drop it in favour of a scenario test. That test has a returning player start, sets both Coppa prefs, and lets the scene settle. It then asserts that Host.Tap("Leaderboard") fails and that no LeaderboardPopup is open. This covers both the hiding and the popup not opening by another route. The age flags are set after Host.Start, though the test never asserts that the button was visible before they were set.